The configuration manager has several small faults that tests now expose. Some batch writes report success even when the database proxy says the commands failed. The config-item table read returns Channel rows. Resetting the database leaves stale cached lists in place, so later reads return data that has already been deleted. Writes should report their real outcome, reads should hit the right table, and reads after a reset should show empty data.

Two batch methods build a list of SQLiteCommand objects and hand them to _dbProxy.RunCommand. They then return true no matter what RunCommand says, so a rolled-back transaction still looks like success to the caller. The fix is to return the proxy's result directly, which probably needs a quick check that this RunCommand overload returns a bool. The surrounding catch and the finally block that clears the cache key stay as they are. The method that should return the ConfigItem table runs "SELECT * FROM Channel;", which is just a copy-paste slip, so I point it at ConfigItem.

In the reset path, rows are deleted and the SQLITE_SEQUENCE entries for Channel and Group are removed, but _cache is never touched. Cached channel and group lists would then still come back after a reset. I clear the whole cache inside the try, after the deletes. Clearing it in finally is the alternative, but on a failed reset the data may still be there, and the existing comment says errors only go to debug output. The alert-log and log managers have the same gap and need the same treatment. A test should reset the database, read channels and groups, expect them empty, and check that a failed batch returns false.